While polling each connected meter, the record of which register was requested is kept per socket, but mid-round it can end up in a different queue than the one set up for that round. Replies should always match the registers actually sent this round. This applies to both servers.

Each polling round replaces SendKeyDic[sockets] with a fresh ConcurrentQueue<int>. Then, for every key, it calls SendKeyDic.GetOrAdd(sockets, new ConcurrentQueue<int>()).Enqueue(key) just before sending. That lookup goes back to the dictionary every time. If another thread changes the entry during the round, the key lands in the wrong queue. The receive thread probably does this when it takes a disconnected meter offline, and it could also remove the entry. After a removal, GetOrAdd silently recreates an entry for a dead socket. It also allocates a throwaway queue on every call.

I keep the queue created at the start of the round in a local, sentKeys, and enqueue straight into it. All keys of one round then stay in that round's queue, and nothing re-adds a removed socket. The break on SocketException is unchanged. MagnetServer has the same loop and gets the same fix.

A test should check two things. After a round, the socket's queue holds the keys in send order. If the entry is removed mid-round, it should not reappear.